The device settings SOAP layer has no way to represent which items a device shows on its job status display for send jobs and for store jobs. These values need typed, serializable representations so that the configuration can be read and written like the other device settings.

The DeviceSettingsSystem SOAP namespace already holds serializable types such as PRINT_SETTING_CAPABILITY_ENTRY. It has nothing for the job status display items, so any data that carries them cannot be typed. I plan to add two enums next to the existing types and mark them SerializableAttribute like their neighbours. The send variant covers DESTINATION, USER_NAME, JOB_NAME, ORIGINAL_PAGES and ORIGINAL_INFORMATION. The store variant has no destination, so it covers JOB_NAME, USER_NAME, ORIGINAL_PAGES and ORIGINAL_INFORMATION.

I am keeping two separate enums rather than one shared list. That stops a store job from ever holding a destination. Because the members are serialized by name, the names are the part that must not drift, and a test should round-trip each member through serialization. Elsewhere the convertors are moving from TorlelinProperty to KmwsProperty through a static using of KmwsDeviceController, and whatever consumes these enums probably still needs wiring up there.